The example app's window currently shows only a label listing the running modules. A user has no way to export the device's values as an HTML or PDF file from it and cannot see OneClickPrint's presentation area. Both should appear in the window so the example shows what the components actually do.

Right now the example's Main starts the server, builds an 800×600 form, and adds a top-docked label listing server.Modules by name. It stops the server when the form closes and runs the message loop. Nothing else is hosted in the form. I want the PrintControl plug-in at the bottom and the GUI's presentation area in the window. The helpers PluginHost.AddPrintControl and GuiHost.AddPresentationArea are used by the tests as well, so the example and the tests build the window the same way. Keeping that setup out of Main also stops Main from growing.

AddPrintControl hands back the Plugin through an out parameter, and I hook its ErrorMessageShown event. That event can probably fire off the UI thread, on the CoDIA thread, so I marshal it with window.BeginInvoke and show the message in a MessageBox owned by the window. Using BeginInvoke rather than Invoke avoids blocking the caller. Disconnect already happens in FormClosing inside the helper, and server.Stop stays on FormClosed, so disconnect runs first. Tests should pin down several things: the button shows its configured text, an export writes the file, errors reach ErrorMessages, and the presentation area comes up without thread exceptions.